Nothing in the people tests checks that a shop's buy-back price is lower than its selling price. A regression could let a player buy an item and sell it straight back for the same or more coins, which makes free money. I want a test where the knight buys a dagger and sells it back. It should confirm the two prices differ in the shop's favour and that the coins, store credit and inventory all end up consistent.

The existing shop tests cover ownership flags on bought items and, though skipped for now, what counts as theft. None of them follows a purchase into a sale back to the same shopkeeper. The margin comes from the customer's charisma and applies to the item's cost in both directions, and nothing pins down that it actually separates the two prices. I'll reuse the Shop script prefix and the Keys helper. The dagger is the third row of the Buy list, after the ring mail and the food ration. In the Sell list it is the second row, after the food rations. So the script selects type 1, row 3, clicks confirm, drops back with F, then selects type 2, row 2, and confirms. The mouse coordinates are my estimate of where the confirm buttons sit.

The test then checks the messages "That cost you 6 coins." in the output and the shopkeeper's "Thank-you. Here are 3 coins." on the last screen. The knight's purse should be 30 − 6 + 3 and the shopkeeper's 500 + 6 − 3. The shop's storeCredit should stay at 0, so the sale pays in coins and not credit, and the dagger should be gone from the player's inventory. Writing the totals as arithmetic keeps the intent readable.